If the user declines the UAC prompt when a staged update is being applied, starting the elevated applier throws and the supervisor fails on an unhandled exception. Declining elevation should leave the update pending, log a warning and return cleanly instead of crashing.

In the supervisor's apply-and-relaunch path, Process.Start is called on installation.Applier with UseShellExecute and the "runas" verb. The existing comment already says that declining UAC makes Process.Start throw, so neither the wait nor the relaunch happens. Nothing catches that throw, though, so it propagates out of the supervisor. The staged update probably stays on disk untouched, which is the outcome we want. The missing piece is a controlled exit: catch the failure, log why, and return.

I'll catch only Win32Exception around the Process.Start call. That is what a cancelled elevation or a failed shell launch produces, and catching more broadly could hide real bugs. On the catch I log a warning that includes the exception message and return before WaitForExit and the app relaunch. Whether the app should still be relaunched after a declined prompt still needs a look; for now I keep the existing "no relaunch" behaviour. A null return from Process.Start keeps its current handling. The same method exists in another copy of Supervisor, so both get the same guard and an updated comment. A test should show that a throwing start logs the warning, skips the relaunch, and leaves the update pending.